The add-in's handlers for document save and save-as hand the document to a save routine that the project does not provide, so the companion model is not saved with the Revit file. Both handlers should use the add-in's own model-save routine and keep their current error reporting.

Today the save handler and the save-as handler both call AwFader.SaveDocument(args.Document, flag). The save handler passes false. The save-as handler first updates _model_path and _model_title from args.PathName and then passes true. If the call returns false, each handler shows aw_data.aw_global_log_message() in an error box. The call probably does not resolve to anything the add-in defines, so the save logic does not run as written. I could add a SaveDocument member to AwFader that forwards somewhere. But the class already seems to have a SaveAWModel helper taking the same arguments, so pointing the two calls at it directly is simpler and avoids another indirection.

The arguments, the flag values and the failure branches stay as they are. I still need to confirm that SaveAWModel has the same signature and that it returns false, with the global log filled in, on failure. In save-as, _model_path and _model_title must already hold the new path and title before the call. A test should check that a plain save uses false and a save-as uses true with the updated path, and that a failed save shows the logged message.